Creating or deleting an organization can run twice on the server. These writes are retried on the same status codes as reads, including Internal and Aborted. A server that applied the change and then failed gets the same request again. Create and delete should only be retried when the call probably never took effect. Reads and other operations should keep their current retry behaviour.

Today both the create and delete calls in OrganizationService pass the private ShouldRetryGrpcError predicate to RetryHelper.ExecuteWithRetryAsync. That predicate treats five status codes as temporary, Internal and Aborted among them, and its own comment admits that a write may be seen again. The cause is that one predicate serves both idempotent and non-idempotent calls. I want create and delete to use a narrower predicate, RetryHelper.ShouldRetryNonIdempotentGrpcError, which retries only when the server was unavailable. WorkTeamService, EmployeeService, PermissionService, RoleService and OrganizationRoleService have the same problem. So the predicate belongs in the shared helper rather than as another private copy in each service. An idempotency key would need server support. Dropping retries on writes entirely would also lose the useful Unavailable case.

ShouldRetryGrpcError stays for the other calls, but its comment must now say that create and delete go elsewhere. Tests should check that create and delete make a single attempt on Internal, Aborted and DeadlineExceeded and surface the error. They should still retry on Unavailable. Reads should keep retrying on Internal.